The month event popup disappears once none of its packages is buyable, so a player who has bought everything can no longer open it. It should keep showing, with bought packages marked as sold, and only stay hidden when the player has chosen to hide it for today.

Right now IsActiveMonthEvent returns false when IsHiddenToday(MonthEventHideKey) is true. Otherwise it loops over IsBuyablesMonthEvent.Values and returns true only if some package is still buyable. So when every package has been bought, or the dictionary is empty, the event counts as inactive and the popup vanishes. Players can no longer see what the event held or what they own. I want the event's visibility to depend only on the daily hide setting. Each package then reports its own state: the ones the purchase history marks as bought show as sold, and any package the history does not mention stays buyable.

The simplest fix is to return !IsHiddenToday(MonthEventHideKey) and drop the loop entirely. I don't want to patch the loop, because any buyable-based check would bring back the same disappearance. Callers of IsActiveMonthEvent, probably the popup UI, still need a look to make sure they render a sold state instead of assuming every package is buyable. The tableCode parameter stays unused, as it was before. A test should cover three cases: all packages bought and not hidden returns true, hidden for today returns false, and an empty IsBuyablesMonthEvent still returns true.